In the hero's level-up save code, the local variable that sums the points already spent from `pointList` is called `num`. That name says nothing about what it holds. Rename it so the unallocated-point calculation for `furiwakePoint` reads clearly. Behaviour must stay exactly the same.

The method saves the level and the next total experience. It then loops over `heroSaveData.pointList` and adds every entry into a local named `num`. It sets `furiwakePoint` to `status.level * 5 - 5 - num`, and the comment explains this as five points per level beyond the first, minus those spent. The arithmetic is right. The trouble is that `num` hides the meaning, so a reader has to follow the loop back to see that it is the total of spent points. I am renaming it to `spentPoints`, which matches the comment's wording. I am not pulling the sum out into a helper or reshaping the formula, because a rename is enough to make the line read plainly.

The variable is local, so nothing outside this method is affected. No other code needs to change. The loop bounds, the accumulation and the formula stay exactly as they are. Any test should still show that level 3 with 4 spent gives 6, as the comment states.